Every test class carries its own private copy of the same one-line helper that runs SQL through `Soap.Sql` and parses the result as an integer id. These copies drift and clutter each class. The tests should rely on one shared definition, with identical behaviour.

Right now WydrukHistoriaTests, like KasaPrzegladTests, MagazynTests, TerminalTests and many other test classes, declares `static int Id(string sql) => int.Parse(Soap.Sql(sql))`. Some classes also repeat an `Ints` XML-array builder. The code is identical everywhere, so there is no reason for each fixture to own it. I want one definition that every test class can call unqualified as `Id(...)`. That way helpers like `Art`, `Dok` and `Kontr`, which build on it, keep working without edits. Where these calls resolve from is the part I still need to check.

I am deleting the local copy from this file and from the others. There are edge cases. SprzedazProformyTests keeps its own `Ints` taking `int[]`, so I have to make sure it does not clash with any shared overload. I also need to tidy now-unused `using System;` lines, as in MagazynTests. Behaviour must not change: the same `int.Parse` of the `Soap.Sql` result. The existing suite building and passing is the real check. No new test is needed beyond that.